The rule list in the main form has no test for its keyboard shortcuts or for the splitter double-click. Ctrl+A should select all rules, Delete should remove the selected rules once the multi-delete prompt is confirmed, and double-clicking the splitter should collapse the condition group box. A regression in any of these would currently go unnoticed.

The form wires the rule list's key handler as lvCondition_KeyDowm (the name is odd but I have to call it as it is) and the splitter as splitter1_MouseDoubleClick. The test class already has helpers for this: Ui.Call to invoke private handlers, Ui.Answer with Ui.Reply to answer message boxes, and Ui.Get to reach controls. A single Fact can walk the whole path. It adds two of the FiveRules, sends Ctrl+A, and checks that both are selected. It then sends Delete and answers the ConstValue.MsgTextDelCnfmMulti prompt with Yes, and checks that the list is empty.

Two rules matter because with only one the multi-item confirmation text would probably not be used. After that it double-clicks splitter1 and checks that gBoxCondition's height is 25, the collapsed height. That value is my own expectation and needs a check against the handler. I put these in one test because the collapse check only makes sense on a real form state. Calling the handlers directly tests their logic without depending on focus or real input.